When the program starts, it loads saved graphs from XML before the graph tool has a window. Under Mono, a graph that is not active at load time never appears in the panel when the user later selects it from the graph list. The active graph shows fine. Every restored graph should display correctly once selected, however early the load happens.

The existing round-trip test hides the problem. It subscribes the fresh tool and calls LoadXML only after GraphUi.Show has given it a form, which is not how the program starts. At startup the tool subscribes and loads first, and gets its window afterwards. As I understand it, under Mono a Graph added to m_GraphPanel before the panel has a handle gets its own window created without a parent. When that graph is made the active one later, toggling Visible on it has no effect inside the panel. The fix belongs in the selection path in GraphContainerWithSlider. When a graph becomes m_ActiveGraph, I remove it from m_GraphPanel.Controls and add it again, so it is re-parented correctly before the Visible loop runs. It is cheap, it is harmless on .NET, and it covers graphs loaded at any time. The other option is to defer adding graphs until the handle exists. That would mean changing LoadXML and perhaps more, so I prefer this. One point to confirm is that re-adding does not upset z-order or docking for the other graphs, which stay hidden anyway.

The test should follow the real order: subscribe and LoadXML before Show. It keeps the existing checks on the list names, the active UID, the Heading axis and the single subscription. It then selects the second item ("Track"), pumps the message loop, and asserts that the new active graph's screen rectangle lies inside the container's.